The database-backed user manager still encodes its results as magic numbers. Password checks and password-expiry checks cast 0 and 1 to the result enums, and an out-of-range lockout limit is replaced by a bare 15. Readers have to remember that 0 means "valid", and the fallback limit can drift from the shared setting default. The intent should read directly in the code, and its behaviour should be unchanged. This matches the cleanup already being done in the base user manager and in the JWT and authentication code.

Right now `UserManagerBaseDb` returns `(CheckPasswordResult)(canConnect ? 0 : 1)`, and does the same for the hashed-password branch. Its expiry override returns `(CheckPasswordExpiredResult)(... ? 0 : 1)`, with comments to explain that 0 means matched or not expired. When `MaxFailedAccessAttempts` is below 1 or above 15, it is overwritten with a literal 15, and the comment calls that the "maximum". The casts only work if the enum members line up with 0 and 1. Nothing in this file guarantees that, so it rests on convention.

I want to return `CheckPasswordResult.Valid`/`Invalid` and `CheckPasswordExpiredResult.Valid`/`Invalid` by name. That makes the explanatory comment in the DB-login branch unnecessary. The expiry comment can say "Valid/Invalid rule", since the base class is getting the same treatment. For the lockout fallback I'll use `SystemIdentityCfg.DefaultMaxFailedAccessAttempts` rather than the literal. The fallback then comes from the same default the settings use, and the comment should call it the default rather than the maximum. The range check itself stays at 1..15. I'm not extracting those bounds here. They are validation limits, not a default, and naming them would widen the change.

The one real risk is whether the enum members have the values the casts assumed. If they do, nothing changes in behaviour. I also need to confirm that `DefaultMaxFailedAccessAttempts` is 15, or that changing it is acceptable. The constant probably needs adding on `SystemIdentityCfg` if it isn't there yet. Tests should pin down a few things. A matching password, through both the DB-login and the hash branch, gives `Valid`, and a mismatch gives `Invalid`. A null or future password date counts as not expired, while a date at or before database now counts as expired. A stored limit of 0 or 16 falls back to the default.